The expired tasks visualization comes back empty when no project manager, task responsible, production manager or assigned resource filter is set. With no person filter, it should show every expired task for the jobs in scope. It should narrow the list only when at least one of these filters is given.

Right now jobSql joins Job to ExpiredTaskVisualization and then to Task, and always adds a Where that ORs together four clauses. Each clause is guarded by "request.X != null && ...". When ProjectManagerId, TaskResponsibleId, ProductionManagerId and AssignedResourceId are all null, every clause is false, the whole predicate is false, and no rows come back. The OR form is right for combining filters. It only goes wrong when there is nothing to combine.

The smallest fix is to put the existing Where behind a check that at least one of the four ids is non-null. The OR semantics stay as they are whenever any filter is present. I could rewrite the predicate with an extra "all null" disjunct, but that pushes a constant condition into the generated SQL and is harder to read. Tests should check that all-null filters return every expired task for the jobs, that a single filter still narrows the results, and that two filters still combine with OR.